After a render, the method that saves the bitmap builds a timestamped file name from a local variable called fileName1. The name hides that this is a format string and reads like a stray copy of fileName. It should be renamed clearly, with the saved file name unchanged.

The code holds the composite format string "{0,4}{1,2}{2,2}-{3,2}{4,2}{5,2}.Bmp" in a local named fileName1. It then passes that to String.Format with the current year, month, day, hour, minute and second to produce fileName, which b.Save uses to write the image as Bmp. The trailing "1" suggests a numbered variant of fileName rather than the template it is. That is confusing because the two names sit on consecutive lines. Renaming it to fileNameFormat says what it holds. I prefer this to inlining the literal into the String.Format call, because the call already wraps across two lines with six DateTime arguments.

This is a pure local rename. The format string, the arguments and the save call stay exactly as they are, so the output file name is unchanged, including the space padding the comment describes. The variable is local to this method, so no other code should reference it. No new test is needed beyond confirming the project still builds.